The profile screen's view model no longer builds against the current localization and family APIs. The app version line and the communication-language subtitle must keep working as before: the version is shown through the localized Common_Version format, and the subtitle appears only when the member's language is preferred.

ProfileViewModel builds AppVersion by passing the app version as the format argument to a LocalizedString constructor, using the named argument resourceKey. The overload that takes format arguments probably now names that parameter resourceFormatKey, so the call has to use that name. The key stays Common_Version and the version string stays the argument. The cleaner option is to rename only the argument. Dropping the name would let the call bind silently to a different overload.

For _showCommunicationLanguage, the code reads info?.Show from Family?.CommunicationLanguageInfo(accessCode). AppLanguageViewModel now reads isPrefered and userGroup from the same result, so Show is probably gone. I'll switch to info?.isPrefered and keep the ?? false fallback, so a missing family or missing info still hides the subtitle. A test should check that the subtitle is hidden when Family is null and shown only when isPrefered is true.